Two problems show up when saving and exporting a project. First, if one of the inserts in the save batch fails, the project header can be left half-written or the transaction left open, when the header and its channel rows should succeed or fail together. Second, exporting a project to CSV fails when the project name contains characters that Windows does not allow in file names.

The save path builds one batch that starts with "begin tran", inserts the header row into BD_YW_XiangMu, then adds the channel rows as a single INSERT ... SELECT made of union-all parts. Without xact_abort, SQL Server aborts only the failing statement for many runtime errors, such as a constraint violation. The batch can then go on to the commit, leaving the header saved without its channels, or the transaction can stay open on the connection. Putting "set xact_abort on" in front of "begin tran" makes any runtime error roll back the whole transaction. I prefer this to wrapping the batch in TRY/CATCH because it needs only a small change to the batch string. The test should force the channel insert to fail and check that no BD_YW_XiangMu row is left behind.

For the CSV export, the path is the selected folder plus MingCheng plus ".csv". A name containing \ / : * ? < > | gives a bad or wrong path. Stripping those characters could make two different names produce the same file name, so I replace each one with its full-width look-alike to keep the name readable. The test should export a project named like "A/B:C?" and check that the file is written with the full-width characters.